Tidy up the code-behind for the OtherApply grid page. The row-binding handler has an unused local and a redundant string conversion. The public department-name formatter is misspelled as "DepPar". Fix both so the code reads cleanly and the name says what it does.

In GridView1_RowDataBound I cast sender to a GridView named gv, but nothing later in the handler uses it. Everything works through e.Row, held as gvr. I can drop that cast. Further down, keyStr is built by concatenating item fields, so it is already a string, and calling ToString on it before passing it to MyLibrary.WebControlExt.SetControlToolTip does nothing. I'll pass keyStr directly. Neither edit changes what the handler does.

DepParNameFormat looks up _codDepartNameService by tsbWorkUnitNo and returns a department name, or an empty string if nothing matches. "DepPar" looks like a typo for "Depart", so I'm renaming it DepartNameFormat to match the service and entity names. The method is public, so it is probably called from data-binding expressions in the page markup, which the compiler won't catch. I need to search the markup and any other callers and update them. Otherwise the page fails at runtime when a binding runs. A quick check that the grid still renders department names is enough to confirm it.